The asset bundle patcher mishandles failures while fetching the patch list. An HTTP error response, such as a 404 or 500, is treated as a success. An unparseable patch list shows an error popup, but the flow still carries on as if processing had started. Also, in the branch that starts patching directly, the download begins without warning the player. These cases should stop cleanly, and the player should confirm before the download starts.

When the patch file request finishes, the coroutine only checks `request.isNetworkError`. A server that answers with an HTTP error status falls through to the success path. That path fires the patch file down game event and hands the error body to `CreatePathcFileDic`. I'll treat `isHttpError` the same as a network error. Inside `CreatePathcFileDic`, a null parse result already shows the restart dialog, but afterwards `patchStateCallback(ePatchState.Processing)` is still invoked. I'll set `_patchState` to `ePatchState.Error` in that null branch and skip the Processing callback when the state is Error. Setting a field is lighter than making the method return a flag, and it leaves its signature alone. I still need to check that `_patchState` is reset somewhere before a new attempt. Otherwise a retry without a full restart would stay stuck in Error.

In the other spot, the `else` branch that launches `StartPatchProcess`, I'll wrap the start in `BLUtils.CreateDialoguePopConfirm` using the "ui_network_check_string" text. The patch then begins only after the player acknowledges the network notice. The callback ignores `isYes`, so either button proceeds. I also need to confirm that this UI string key exists. Tests should cover three things: an HTTP 404 yields Error with no Processing callback, malformed JSON suppresses Processing, and patching starts only after the dialog callback runs.